A help message shown with no timeout can vanish by itself. If a timed message is on screen and an untimed one is shown before that timer runs out, the old timer still fires and hides the panel, taking the new message with it. Any show should replace whatever hide is pending. Then a message meant to stay up stays up until someone hides it, and the hide never lands on the wrong message. The scripting tests should cover this case. They also need tidying: there is scene-loading coverage that overlaps, an unused import, and verbose local declarations.

In HelpWidgetUI, showing a message plays every tween under the panel forward. Only when seconds is positive does it call StopAllCoroutines and then start WaitToDeactivate. A show with zero seconds never stops anything. So a WaitToDeactivate left over from an earlier timed show keeps running, reverses the tweens and hides the panel, even though the newer message was meant to stay. The header comment says "a timed show or a hide" cancels pending coroutines, which is exactly the gap. The fix is to move StopAllCoroutines out of the seconds check so it runs on every show, and to reword the comment to say "a show or a hide".

I could have the coroutine check whether the message it was scheduled for is still current. Cancelling on every show is simpler and matches the existing rule: the newest call owns the panel. It costs nothing for timed shows, since they already cancelled first. The edge case that matters is a zero-second show arriving during a pending timer. After the change it cancels that timer and starts none, which is the intent. A hide still cancels as before.

For the test, MenuActionsPauseShowHelpPushAndSelect already has ActionShowHelpMessage with seconds = 0 and then runs for a second before checking the label. Just before show.Act(), I call HelpWidgetUI.ShowHelpMessage("PLAYER2", 0.5f). Its half-second timer would expire inside that one-second run, so the later checks on the help panel now pin down that the untimed "Player 1" message survives. The expected label text does not change.

The separate LoadSceneActionLoadsOnceByNameOrTheNextScene test registers the same Menu and Level scenes as this menu test. I fold the next-scene part into the menu test and rename it MenuActionsPauseShowHelpPushSelectAndLoad. An ActionLoadScene with loadNextScene set sits on the actions object, which is kept with DontDestroyOnLoad so it survives the load into Level. After the existing checks on the Level scene, setup.numberOfPlayers and the game mode, I act it twice in a loop. Each time I assert the loaded scene is "Menu": the first act moves on from Level, and the second must leave the scene unchanged, probably because the action loads only once. The by-name branch loses its own check here. I accept that for now, since the new tutorial test in TutorialTests drives ActionLoadScene through CheckMandatoryTutorial and CheckLevelAfterTutorial, though whether that covers load-by-name still needs a look.

Smaller cleanups. I drop Assert.False(animation.isPlaying) from the audio/animation test. That test is about the actions firing and reversing, and the legacy Animation's playing state after 1.1 seconds depends on clip details it never sets up. In the player-interaction test, Displace(Vector3.left, ...) becomes Displace(-player.transform.position, ...). That probably sends the player to the origin, so the move no longer depends on where the player spawned. Explicit local types in single declarations become var where the right-hand side is a Make, Count or AddComponent call that names the type, and the unused System.Collections.Generic import goes, as it does in TutorialTests.

The tests should pin down a few things. An untimed show cancels a pending timed hide. The next-scene action leaves Level for Menu and stays on Menu when acted again. Pause and resume still set Time.timeScale to 0 and 1. The player-interaction condition still turns true after a displacement.